The method that writes critical properties into curve results takes a collection of available liquid-phase properties that it no longer needs, so every caller has to build and pass `availableLiquidPhaseProperties[basisIndex]` for nothing. The signature should ask only for what the method actually uses, which keeps calls simpler and the intent clearer, with curve results unchanged.

Right now `InsertCriticalPropertiesToCurveResults` takes name, analyzable, curveResult, the phase-change interval and counter, the running index i, a read-only collection of (id, displayNameWithSymbol, varType) tuples, and a phase fraction. The caller passes `availableLiquidPhaseProperties[basisIndex]` as that collection and `liqFrac` from `GetLiquidFraction`. The body visibly starts by computing `skipLiqPhase` from `fluidPhase`. The collection probably is not read in the method anymore, so the parameter is dead weight and suggests a dependency that does not exist. Before dropping it I still need to read the full body to confirm it is unused.

I prefer removing the parameter to keeping it and discarding it, since a misleading argument invites future misuse. The L1/L2 sibling, `InsertL1L2PhaseCriticalPropertiesToCurveResults`, already takes no such collection, so the two end up consistent. Other call sites of the method, if any, need the same argument removed, so I should search the project. Output must stay identical. A test should check that the critical properties and the returned index i are the same for liquid and vapor fluid phases.